When a stored setting for a complex or reference type holds a quoted JSON string, such as "\"hello\"", reading it back gives the default value and the data is silently lost. Such values should deserialize the same way JSON objects and arrays already do.

In SettingsService, the JSON branch for complex and reference types trims `found.Value` and checks its shape before deserializing. Only text that starts with "{" and ends with "}", or starts with "[" and ends with "]", gets through. Anything else returns default. The comment even says that a quoted JSON string yields default. So a setting whose stored form is a JSON string literal is dropped, even though it is valid JSON.

The smallest fix is to add a third shape to that guard: text that starts and ends with a double quote. I would rather widen the existing prefix/suffix check than swap it for a try-parse, because the guard is deliberately cheap and keeps plain, unquoted text from reaching the deserializer. One edge case needs care: a single `"` character starts and ends with a quote, so it passes the guard. I still need to check that the deserialization step below it handles that malformed input without throwing. Tests should cover a quoted string round-tripping, a lone quote, an unquoted bare word still returning default, and objects and arrays behaving as before. The comments also need updating to match the new rule.